On the region/area association screen, bad input leads to follow-on errors. If the region is invalid, a "Please select valid Region to add." message appears, but the add still goes on. The move-left and move-right buttons also act when nothing is selected. Both should simply stop.

In the add handler, the catch block shows "Please select valid Region to add." but does not return. Control then falls into the next try block, which goes on with the add using a region that was never resolved. That probably fails again or adds bad data. Returning right after the message ends the handler cleanly. I'm not wrapping the rest of the work in the first try, because that would hide the real cause of later errors.

The two move buttons, btnRegionSelectLeft_Click and btnRegionSelectRight_Click, check Rows.Count on dgvAssociatedArea and dgvUnAssociatedArea. A grid with rows but no selection still passes that check. The body then probably reaches for a selected row that doesn't exist, and its try block deals with the failure. Checking SelectedRows.Count instead matches what the body actually needs, and an empty grid is still covered because it has no selected rows.

Tests should cover three cases. An invalid region should show the message and leave both grids unchanged. Pressing either move button with rows present but nothing selected should do nothing. A normal selected move should still work.